The serialization metadata code for the GenAI types refers to the Google.GenAI.Types namespace through short, unrelated aliases that differ from file to file. In one file it is R, in another ff, and a writer type is aliased as Utf8Json. This makes the code hard to read and review, because a reader has to look up each alias to learn which namespace or type is meant. All files should use one clear, self-describing alias for the types namespace, and aliases should match the names of the types they stand for. Serialization behaviour must stay exactly as it is.

In this file, the JSON property metadata for Google.GenAI.Types.EmbedContentResponse is built by hand. It creates five JsonPropertyInfoValues descriptors, one each for SdkHttpResponse, Embeddings, Metadata, Truncated and UsageMetadata. Each descriptor gets static getter and setter lambdas and an AttributeProviderFactory that looks up the property by reflection. The types namespace is imported as R, so I see R.HttpResponse, List<R.ContentEmbedding>, R.EmbedContentMetadata and R.UsageMetadata. Meanwhile, the DeclaringType, the casts and the typeof calls spell out Google.GenAI.Types in full. A single letter gives a reader no clue what R is, and another file uses ff for the same namespace, so the inconsistency spreads across the project.

No bug here causes wrong output. The problem is naming. I want every file to use Types as the alias for Google.GenAI.Types. That reads naturally and makes a reference like Types.UsageMetadata self-explanatory. In the sibling serializer file, I'll rename ff to Types in the same way. I'll also rename the Utf8Json alias to Utf8JsonWriter there, so the alias matches the type it points to.

There is another option: drop the alias and write Google.GenAI.Types everywhere, since this file already does that for EmbedContentResponse. That would make already long lines longer, and the sibling file depends on alias-qualified forms like Types::RecontextImageConfig. A readable alias used the same way everywhere is the smaller, more consistent change. I'll leave the fully qualified EmbedContentResponse references as they are, so the edit stays purely a rename of the alias.

One edge case to check is the name Types. The alias is declared inside a file that opens namespace Google.GenAI, where an unqualified Types would also be able to resolve to the nested namespace Google.GenAI.Types. Both meanings point to the same namespace, but I'll confirm the compiler accepts the alias without an ambiguity error. In the other file, the double-colon form Types:: forces the lookup to go through the alias, which removes the ambiguity there. I also need to check that every R. occurrence is replaced: the generic arguments on info0, info1, info2 and info4, the nullable List cast in the Embeddings setter, and the typeof arguments passed to GetProperty. Any leftover R. would fail to compile once the alias is gone. The bool? descriptor for Truncated uses no alias, so it stays as it is.

Beyond this file and the one with ff, I'll search the project for other short aliases of the types namespace and rename them to Types as well, so the convention holds everywhere. XML doc cref attributes that use the alias, such as the summary on RecontextImageConfig, need the same rename so documentation generation keeps resolving them.

Since behaviour shouldn't change, the tests to rely on are the existing round-trip serialization tests. An EmbedContentResponse with embeddings, metadata, truncated and usage metadata should serialize to the same JSON property names, such as sdkHttpResponse, embeddings and usageMetadata. Null members should still be omitted under WhenWritingNull. Deserializing a payload that lacks those members should leave them null. The same checks apply to RealtimeInputConfig, including skipping null enum members. If no such round-trip test exists, I'll add one that covers these members.